When a customer is deleted, anything that still refers to them, such as an existing invoice, can no longer find that customer in the cached lookup data, because the cache holds only active customers. Invoices and similar records should keep showing their customer even after deletion.

FillData clears the static caches and rebuilds Customers from CustomerService.GetAllCustomers(false). I take the false to mean deleted customers are left out, so the map holds only active ones. That suits pickers where a user chooses a customer for new work. It fails for records that outlive a customer: an invoice keyed by CustomerID gets nothing back from Customers once that customer is deleted.

I won't switch Customers to GetAllCustomers(true), because every list built from it would then offer deleted customers again. Instead I'm adding a second Hashtable, CustomersWithDeleted, filled from GetAllCustomers(true) and cleared alongside the others so a refresh stays consistent. The cost is a second query and duplicate Customer objects, which seems acceptable. Invoice display code probably needs to move to the new map, and I still need to check every such caller. A test should delete a customer, call FillData, and confirm the ID is missing from Customers but still resolves in CustomersWithDeleted.